In AnimAlphControl, each tagged text object shows one character of the string `s`, but every lookup copies the whole string into a new char array first. This allocation is pointless garbage, likely on a frequently run path. Read the character without the copy, and keep what each tag shows the same.

Right now, for each text object, the code sets the colour, checks the tag ("1", "2", "3", or anything else), and picks character 0, 1, 2 or 3 of `s` by calling `s.ToCharArray()` and indexing into the result. Each call allocates a fresh array the length of the string only to read one element. If this runs per frame or per text element, which seems likely for an animation controller, it probably adds GC pressure in Unity. Indexing the string directly with `s[i]` returns the same `char` with no allocation.

I'm keeping the tag-to-index mapping and the `ToString()` call as they are, so behaviour doesn't change. The bounds behaviour is the same too: a string shorter than the needed index still throws an IndexOutOfRangeException, from the indexer instead of from the array. A test should check that each tag still shows the expected character for a four-character string.